The tree-rendering test for the "tree1" grid only checks fragments of the first data cell: four leading non-breaking spaces and a trailing number. It never checks that each deeper level gets four more spaces, or that the right toggle or bar image sits in the cell. A regression in per-level indentation or icon placement would pass unnoticed. The test should pin down the full shape of the first two rows' indented cells, so the level-based layout is actually guarded.

The assertion today packs three probes into one array comparison. It reads column 0 of the first row and expects "1". It cuts the leading four &nbsp; out of column 1 with a regex. It pulls the trailing digits, expecting "01". That tells me the first row starts with some indentation and ends in "01", but not what sits between. It says nothing about the second row, so the growth of indentation with depth goes untested. Elsewhere the test counts openBar.gif and bar.gif matches across the whole tree, but those counts are not tied to particular rows.

I'll fetch column 1 of tree1 once and assert on its first two entries with whole-cell regexes. Row one must start with exactly four &nbsp;, then the openBar.gif image under /Images/_DataGrid/TList/, and end with &nbsp;01. Row two must start with eight &nbsp;, then bar.gif, and end with &nbsp;0101. Anchoring both ends makes the indentation, the icon and the code label checks for the same cell, rather than loose fragments. I'm dropping the column 0 "1" check since it isn't about indentation. A short comment will state the four-spaces-per-level rule. I'll also add the missing blank line before the next [Fact] for consistency.